The audit trail CSV export writes the risk score in a format that depends on the server's regional settings. Under some cultures this produces a decimal comma or thousands separators, which break the comma-separated columns and corrupt the file when opened in spreadsheet programs. The score should always come out as a plain two-decimal number.

Today each CSV row formats `row.RiskScore` with the "N2" specifier inside an interpolated string. That uses the current culture. Under a culture such as de-DE, the decimal separator becomes a comma, so a value like 3.5 comes out as "3,50". The row then gains an extra column, and nothing is quoted, because only the string fields go through `Esc`. "N2" also inserts group separators once scores get large, which causes the same problem even under en-US. The timestamp uses a custom pattern, so its separators may follow culture too. That probably deserves a separate look, but I'm only fixing the score now.

I'll format the score with "F2" and `CultureInfo.InvariantCulture`. That always gives a period as the decimal separator, no grouping, and two decimals. Wrapping the value in `Esc` would hide the comma but still leave values that parse inconsistently, so I won't do that. This needs the System.Globalization import. A test should set the thread culture to one that uses a decimal comma, export a row with a score of 1234.5, and check that the last field is exactly "1234.50" and that the row has the expected number of columns.